The Auryn integration identifies its four product kinds (book, bound product, case and print) by bare numbers 1 to 4. These numbers are scattered across the order import, the pending-item creation and the pending-item resolution code. A reader cannot tell from a bare `== 3` whether it means case or print. A mistyped number would silently send prices or lookups down the wrong branch. Each kind should be referred to by a readable name everywhere, while keeping the exact stored values so that existing data and behaviour do not change.

Right now this file compares `CodigoIntegracaoProduto` against literal integers. The print lookup in `TAB_AurynProdutos` filters on 4. When `CodProdutos` is not already given, the code builds two `MV_ProdutosCapaEstojo` entries for the order product, a cover with 1 and a case with 3. When `CodProdutos` is already given, it adds a single entry typed 3 if `estojo.idEstojo > 0` and 1 otherwise. The missing-product log fires for type 1 or when a case id exists. Both the initial `ValorUnidade` and the accumulated `ValorTotal` choose `capa.valorProdutoERP` for type 1 and `estojo.valorProdutoERP` for anything else. The "other products" lookup filters on 2. The meaning of each number is only recoverable from nearby comments or from the "LIVRO", "ESTOJO", "PRODUTO" and "IMPRESSAO" description strings in the pending-item code.

The cause is simply that no named definition of these codes exists. The same four values are written independently in at least three places: this import code, the code that fills `TAB_AurynPendenciasProdutos.IdProduto`, and the queries that later read those pending rows back. Those places have to agree with each other and with what is stored in `TAB_AurynProdutos`. Nothing ties them together today.

I'll introduce an enum `CodigoIntegracaoProduto` with `Livro = 1`, `ProdutoEncadernado = 2`, `Estojo = 3` and `ProdutoImpressao = 4`, and cast to `int` at each use. The entity properties stay `int`. I'm not retyping the columns as the enum, because that would touch the data model and its mappings for what should be a pure readability change. A set of `const int` fields would also work. An enum, though, groups the kinds as one closed set and reads naturally as `CodigoIntegracaoProduto.Estojo`. The explicit numeric values are the important part: they must match what is already persisted, so I won't rely on implicit ordering.

There are a few things to watch. Inside the `TAB_AurynProdutos` `Where` lambdas, the cast enum member is a constant, so the query provider should translate it the same as the literal did. The `MV_ProdutosCapaEstojo` initializers assign `CodigoIntegracaoProduto = (int)CodigoIntegracaoProduto.Livro`, where the property and the type share a name. In an object initializer the right-hand side resolves in the enclosing scope, so it should bind to the type. Still, I need to confirm that the enclosing class has no member with that name that would shadow it. The ternary that picks `Estojo` or `Livro` needs both branches cast so its type stays `int`. The comments that say "type 1" and "integration product 2" will still be correct, though less necessary.

The other places that use these codes change in the same pass. The pending-item builder sets `IdProduto` for print, bound product, book and case. The resolution queries filter `pendProd.IdProduto` on book or case, on bound product, and on print. If I converted only this file, the codes would drift apart again. I should also search the rest of the project for other comparisons against these fields that still use bare numbers.

Behaviour should not change at all, so a test mainly needs to pin the enum's numeric values to 1 through 4. Beyond that, a product with a cover and a case should still produce a cover line priced from `capa.valorProdutoERP` and a case line priced from `estojo.valorProdutoERP`. A pre-resolved product with a case id should still be classified as a case. A book without a case should not log a pending case line.